Two log calls in the Firebase remote config code, in FirebaseRemoteConfigTrigger.StartDownloadTimeout and MyFirebase.OnFetchDataCompleteWithErrorStatus, wrap their messages in a redundant explicit cast to object. The noise makes the code harder to read. They should be written plainly, with identical log output.

StartDownloadTimeout logs a fixed string, and OnFetchDataCompleteWithErrorStatus logs a string built by concatenating a message with SceneManager.GetActiveScene().name. Each call casts its argument to object before passing it to Debug.Log. Debug.Log's parameter is already object, so the string converts implicitly. The cast changes nothing at runtime; the message and the overload chosen stay the same. It only adds parentheses and clutter. I'm dropping the casts rather than rewriting the messages or adding a logging wrapper, because the aim is readability without any behavioural change.

Nothing else needs to change. The surrounding logic stays exactly as it is: isFetchedDataError is reset, and triggerFetchedData is destroyed when it is not null. Other (object) casts probably exist elsewhere in the project and could get the same cleanup later, but I'm keeping this scoped to these two calls. No test is really needed beyond confirming the code compiles and both messages still print the same text.